Message boxes across the application are shown through MessageBoxHelper, but every caller, including StationDocument, passes project-specific MessageButtons and MessageIcon values instead of the standard Windows Forms MessageBoxButtons and MessageBoxIcon. This parallel set of enums duplicates the framework for no benefit and makes the calls look different from ordinary WinForms code. The wanted outcome is that all message box calls use the standard framework enums. Every dialog should look and behave as before: the same icons and buttons, and the delete confirmation should still honour OK and Cancel.

In StationDocument, every MessageBoxHelper.jwi call passes MessageButtons and MessageIcon members. The constructor reports errors from EmployeeDataAccess.ggv this way, and several save and update paths report failures with MessageButtons.OK and MessageIcon.Error. The delete path asks for confirmation with MessageButtons.OKCancel and MessageIcon.Question, then goes ahead only when the returned DialogResult equals DialogResult.OK. Since the class already works with DialogResult, the WinForms namespace is probably imported here, so switching to MessageBoxButtons and MessageBoxIcon should need no new using directive in this file.

I'm moving MessageBoxHelper's callers onto the framework enums rather than keeping a translation layer from the custom enums to the WinForms ones. A mapping layer would keep two vocabularies alive, and every new icon or button set would need another conversion case. Each member I touch has a direct counterpart in the framework: OK, OKCancel, Error and Question, and elsewhere Warning and Information. So this is a like-for-like rename and should not change what the user sees. The confirmation path is the one to check carefully, because Cancel has to keep returning false without touching the database. That only holds if the helper's result is still the standard DialogResult.

This is a project-wide sweep. SettingsForm2, MainForm3, LevelFormatter, LevelTable, CalendarPrintForm, RecordEditDialog, ReportDialog and ScheduleView all need the same substitution. LevelFormatter and LevelTable also need the System.Windows.Forms using directive, since they didn't refer to that namespace before. MessageBoxHelper's own overloads, including jwi, dcw and Show, still need a look to confirm they accept the framework enums. A clean build with no remaining references to the old enum names is the main check. A test should also confirm that the StationDocument delete confirmation proceeds on OK and does nothing on Cancel, and that the error dialogs still show the error icon with a single OK button.